Starting the game shows an empty in-lot screen. No lot is loaded, no VM runs and nothing is drawn, so nothing in-game can be seen or tried. The game should open straight into the community lot that ships in the client's content folder. The player's sim should be standing on the lot with admin rights and the starting budget the lot gives, and the lot should run in real time at the VM's own rate and be drawn each frame. The same lot-loading step should also run without a window, so tests can check what a fresh lot contains.

Right now CoreGameScreen is an empty UIScreen. It builds no VM and overrides neither Update nor Draw, so the game window opens onto nothing. The engine parts exist: the VM, VMArchitecture, object creation through vm.Context, and the global link interface. What is missing is something that puts them together in this process, with the VM acting as both server and client, and that drives it from the game loop.

I am splitting the work in two. A static StartLot(contentFolder, link) initialises the content, builds a VM with IsServer set and the given GlobalLink, reads the lot description, and then calls vm.LotLoaded. It does no ticking and needs no graphics, so a test can call it directly with its own VMTSOGlobalLinkStub and read the budget back from that stub. The constructor gets the link from the Ninject kernel, so Program has to bind IVMTSOGlobalLink to the stub in singleton scope. The screen's view is a PlainLotView that draws the VM. I also mark the screen with a small IGameScreen interface that exposes vm, so other code can reach the running lot without depending on the concrete screen.

For the lot itself I am using a plain text file, lots/community.txt, under a content folder beside the program. Each line is a set of fields separated by '|', and anything after '#' is dropped. A "lot" line gives the width, height, stories and the community flag. A "room" line rings a block of tiles with style-1 walls on the ground floor: TopLeft segments on columns x and x+w, TopRight on rows y and y+h. An "object" line gives a GUID, a tile, a direction and optional attribute=value pairs. An "avatar" line gives the player's persist ID, tile, direction, name and budget. The avatar gets Admin permissions, becomes MyUID and the lot's OwnerID, and is funded through a transaction from VMTSOGlobalLinkStub.Bank. A text file is easy to edit, and there is probably no saved lot to load yet.

For edge cases: blank lines and comment-only lines are skipped. GUIDs are written in hex with 0x and can go past int range, so Int parses them as uint before casting. The attribute field is optional. Directions are parsed by name, ignoring case. If CreateObjectInstance returns nothing, for example because a GUID is unknown or the tile is blocked, loading stops with an InvalidDataException that quotes the line. That is better than a lot that is missing objects without any sign of it.

For timing, Update works out how many ticks are due from a Stopwatch at TickRate 30, which matches the 30 ticks a second that PellenorStaff.Seconds assumes. It then runs vm.Tick until it has caught up. If more than MaxTicksPerUpdate (10) are owed after a stall, the backlog is cut so that only 10 run. The lot runs slower for a moment instead of freezing the window or jumping forward in a burst.

A test should load the shipped lot through StartLot with a stub link. It should check that the player is funded with 5000, that the four hired posts exist, and that no staff are on the lot before any tick. After two ticks, one to send the hires and one for the driver to run them, it should check that there is one staff member per post, and that the cashier, "Ana the Cashier", stands at the front of the laptop. This covers the parser, the avatar setup and the post-load rules together.